In real-time PvP, the other player's fighter runs its skill's hits locally when it uses a skill. Those hits are already counted in that player's own game and reported through the room's messages, so they land twice or disagree. The other player's fighter should only show its skill animation.

Today the motion-state switch in Character calls ProcSkill() for every character in the UES_SKILL state. That includes a fighter whose m_charType is E_CHAR_TYPE.REAL_TIME_OTHER_NET. For that fighter, ProcSkill probably produces hits on my side as well. In real-time PvP the authority for those hits is the other player's game, which reports HP through the relayed messages. So the local processing duplicates the damage or contradicts it. I will keep the UES_SKILL case but skip ProcSkill when the character is REAL_TIME_OTHER_NET, with a comment explaining why.

Guarding at the switch is simpler than filtering inside ProcSkill. ProcSkill likely also serves ordinary AI and the local player. The check stays beside the state dispatch, and the other cases (RUN, DASH, DODGE) still run for the remote fighter as before. I still need to check whether the skill's visuals are started somewhere other than ProcSkill; otherwise the skill might not show at all. A test should pin down two things: the remote fighter's skill deals no local damage, and my own fighter's skill still does.